Decimal input in Freza's helper converters breaks depending on the separator. With the invariant-culture parse, "1.5" comes out as 15, and text that does not parse throws instead of coming back unchanged. Separately, the comma-parsing helper changes the decimal separator on the current thread's culture, which leaks into everything else on that thread. Both "1,5" and "1.5" should read as 1.5, and no global culture state should be touched.

In the first converter, the value's text has every dot swapped for a comma, and the result is parsed with NumberStyles.Any under InvariantCulture. The invariant culture treats the comma as a group separator, so "1.5" parses as 15. When the text fails to parse, the fallback casts value to double, which throws unless the value is already a boxed double. I will flip the replacement to turn commas into dots, so "1,5" and "1.5" both give 1.5 under the invariant parse. That matches the sibling converter in the other file, which already does this. The fallback becomes System.Convert.ToString with the invariant culture, which returns text for any input instead of throwing. One edge case: input with real thousands separators like "1,234.5" turns into "1.234.5" and probably fails to parse. I accept that.

The second helper sets NumberDecimalSeparator on CurrentCulture and CurrentUICulture, which mutates the thread's culture for every later formatting call. I will clone CurrentCulture.NumberFormat, set the comma on the clone, and pass the clone to TryParse, so the thread stays as it was. Tests should check that "1,5" and "1.5" both give 1.5, that unparseable input returns text without throwing, and that CurrentCulture's decimal separator is unchanged after the helper runs.